The two-finger pinch handling in InputController uses terse local names such as `m` and `TD`, which makes the spacing math hard to follow. Rename them so the code reads clearly and matches the example in the comment, with pinch behaviour left unchanged.

In the two-touch branch, I map both touches to surface coordinates and take the magnitude of their difference as the finger spacing. I subtract the previous spacing stored in `m_fTwoFingerDist`, store the new spacing, and pass 1 plus that change to `onPinch` as both components of a Vector2. The comment already talks in terms of spacing, for example 0.30 growing to 0.35 giving 1.05. But the locals are called `m` and `TD`, so a reader has to map them back to that wording. `TD` in capitals also looks like a constant or a type.

I rename `m` to `spacing` and `TD` to `spacingChange` and leave the expressions exactly as they are. The order of subtracting before reassigning `m_fTwoFingerDist` is the part that must not move. There are no behavioural edge cases to consider. There are no other files in this change, and nothing outside this block depends on these locals. An existing pinch test, if there is one, should still see (1.05, 1.05) for that example and 1.0 for unchanged spacing.